The options dialog reads and writes every setting by spelling out the registry section "OPTION" and each value name, such as "Color_Submission", "Select_NumSheet" and "Select_Sort", as literal strings. The same names are typed again wherever other forms read or write these settings. One misspelt name would make a setting silently stop saving or fall back to its default, and nothing would catch it. I want each section and value name defined once and shared by every place that uses it. Existing users' saved settings must keep loading exactly as before.

Today the options form has one loader per setting. Each calls ClsRegistry.ReadRegistry or ReadRegistry_Int with the section "OPTION" and a literal value name. The save routine calls ClsRegistry.WriteRegistry with the same literals. The loaders are defensive: an empty colour string gets the light-yellow default, out-of-range indexes throw and the catch picks a fallback, and the 0/1 settings treat only 1 as the second option. Those defaults and fallbacks (3 for the sheet count, 1 for the filter, 0 elsewhere) are good behaviour. I don't want to touch them.

The problem is the duplication of bare strings. The reader and writer of a setting are tied together only by two copies of the same text, and other forms probably read some of these names too, for example where the main form picks up the submission colour. A typo in either copy compiles fine. At runtime it looks like the option "doesn't stick", because the read side just returns its default. The same pattern shows up in the other forms, with keys like "Picture_Copy_Folder_Path", "Tool_bar_visible" and "ThumbnailDisplayItem". So this is a project-wide cleanup, and the options form is one part of it.

I'll put the section name and each value name in the shared Constants class as REG_OPT, REG_OPT_COLOR_SUBMISSION, REG_OPT_SELECT_NUMSHEET, REG_OPT_SELECT_SORT and so on, and reference those from both the loaders and the save routine. I considered a typed settings wrapper with one property per option that hides ClsRegistry. The code suggests that direction, since every loader repeats the same try/read/assign shape. But that would move the default values and fallback logic out of the form, and it is a much larger behavioural change than this task needs. Named constants remove the typo risk and leave the control flow exactly as it is.

The main edge case is compatibility. Every constant must hold the same text as the literal it replaces, with the same casing and underscores, including odd-looking ones like "Select_ReferenceDiagramCard". Otherwise existing users lose their saved options on upgrade. I'll keep the constants as const strings so they can go anywhere a literal could. The misspelt control ChkPhotoBoxVisivle and the variable iPhotoBoxVisivle are control and variable names, not registry text. I'll leave them alone, because renaming the control touches designer code and has nothing to do with the stored names. The ReadRegistry_Int arguments other than the names stay unchanged, including the trailing true.

Beyond this form, I need to sweep every other ClsRegistry call that uses "OPTION" and switch it to the same constants. That covers the thumbnail display item dialog, the main form's toolbar and status bar flags, and the remembered folder paths. Any place that still reads a value with a literal would defeat the point. It is probably worth grepping for the quoted names afterwards to confirm that none remain and that no name was declared twice with different spellings.

For a test, the most useful thing to pin down is that each constant equals the string it replaced, so stored data stays readable. A round trip that saves the dialog with non-default choices and then runs each loader should restore the same colour, combo indexes and check states. I'll also check that a registry already filled by the current build loads unchanged, and that a missing or out-of-range value still lands on the same defaults as before.